The photo and video upload code has the share server's base address hardcoded in each upload routine. It should use one configurable share-server address, the same way device addresses are being centralized elsewhere, so the server can be changed without editing every upload URL.

Right now PostImage builds its uploadURL from a fixed literal host plus "/api/pano/upload_pic_2". The video upload routine does the same with "/api/pano/upload_video". Any move to another server means hunting down these literals, and they can easily drift apart. Other code is already moving device addresses onto Setting values, DEVICE_IP and DEVICE_HTTP_PORT. So the natural fit is a share-server base on Setting, SHARE_SERVER, with each path appended to it. I prefer that to a per-method constant because the other endpoints should share a single source.

The path suffixes stay exactly as they are. Only the base changes, so SHARE_SERVER has to hold scheme and host with no trailing slash, or the URLs end up with a double slash. I still need to add that field to Setting, with the current server as its value. A test should pin down that both upload methods build the same full URLs they build today.